The native entry points declared in the Module1 partial class have short names like izh, kka, kpt, sgn, sgo, sgr, sgx, shh, shi, shj and shq. These names say nothing about what the calls do. Call sites such as the CPath helpers, the byte-size guards, CStringEquals and the CComponent version checks are therefore hard to read and review. I want these externs and every call to them to use descriptive names that match their behaviour: string construction and destruction, buffer access, comparison, version comparison and the range and length error throws. The native calls themselves must not change.

Right now this block of Module1 declares unmanaged externs under names that are unclear. The callers show what each one is for. shj is called with shh's result to get a writable buffer, and shi is then called with -1 to re-measure the length. sgr returns the character pointer of an ATL.vj. sgx compares an ATL.ml against a char pointer, and CStringEquals tests its result against zero. sgn tears down the string inside DestroyPath. izh is the call every byte-size guard makes when a count would overflow 32 bits, as in GetByteSize24 and GetNodeBytes. kpt compares two CVersion values, and IsComponentVersion100AtLeast20 treats a negative result as "strictly older". Each caller has to be read closely just to learn what these calls are.

The fix is a rename only. No signature changes and no wrappers. The new names are DestroyCString, ConstructCString for the three sgo overloads, GetString, Compare, GetLength, ReleaseBuffer, GetBuffer, CompareNoCase for shq, ThrowOutOfRange for kka and CompareVersion for kpt. The overflow guards call ThrowBadArrayNewLength instead of izh, so I take izh out of this block. I could add managed wrappers with good names and leave the externs as they are. That would leave two names for every call and keep the unclear names in view, so I am renaming the declarations directly. Parameter types, return types and the MethodImpl and SuppressUnmanagedCodeSecurity attributes all stay as they are.

Overloads need care. ConstructCString keeps three overloads: ATL.ml*, ATL.NativeValueHolder*, and ATL.ml* with a char*. They differ by parameter list, so resolution still works. Compare and CompareNoCase share the signature (ATL.ml*, char*), which is fine because their names differ. Compare is a generic name in a large partial class, so I need to check that no other Compare member in Module1 ends up ambiguous with it. kpt had a CtxHLib.CVersion overload and a GalretiaHLib.CVersion overload. In this block I keep only the CtxHLib one under the new name. IsComponentVersion100AtLeast20 still calls CompareVersion with GalretiaHLib.CVersion pointers, so that overload has to be declared under the new name somewhere. I need to confirm where before I build.

The RegUtil externs sgu (two overloads) and sgv also leave this block. I have to find every remaining caller of those, and of izh and kka. Each one has to point at a declared name, or the declaration has to move with it. The doc comments that mention izh, kpt or kut must be reworded so the prose matches the code. The byte-size summaries, for example, should name ThrowBadArrayNewLength.

Behaviour at the edges must stay exactly as it is. The guards still throw only when the count is strictly above their limits, such as 178956970 for 24-byte nodes and 214748364 for 20-byte items. IsComponentVersion100AtLeast20 still returns 0 only for a negative comparison result. The path helpers still call ReleaseBuffer with -1 after the Shell call edits the buffer in place.

A test should pin down the following. CStringEquals returns true for equal strings and false for strings that differ. GetByteSize24 returns the product at 178956970 and throws at 178956971. CPathStripToRoot and CPathRemoveExtension produce the same text as before. The version check gives 1 for equal versions and 0 for an older one. A clean build is the main gate, because any missed call site fails to compile.